GetTypeHint throws when it is given a null type name. That breaks callers that pass a missing or unset type. A null name should be treated like any other unknown name and give no hint, not an exception. The doc comment should say so.

Right now GetTypeHint calls Trim on typeString straight away. A null name therefore throws a NullReferenceException before any matching happens, and the summary says so plainly with "A null name throws". Unknown names already give null. It is more consistent, and easier for callers, if a missing name gives null the same way. I can fall back to an empty string before trimming. The empty string then runs through the same lowercasing and "system." prefix check and probably matches nothing, so it reaches the existing unknown-name path. An explicit early return of null would also work. The fallback keeps a single path, though, and also covers empty and whitespace-only names the same way.

I still need to confirm that no branch maps the empty string to a hint, and that the isPython path behaves the same. The doc comment has to change to say unknown and null names give null. Tests should cover null, an empty string and whitespace, all giving null, with and without isPython. They should also check that "System.Int32" and " int " still give GH_IntegerHint_CS.